The static helpers in the selection-tool business layer have to be called as HelperClass.Method(device, …) or HelperClass.Method(graph, …). This makes rule code and model code wordy, and it is hard to find these helpers through IntelliSense on the object in hand. The helpers should be callable directly on the Device, Article or ISolutionGraph they work on. Existing static calls must keep compiling and keep behaving as they do now.

In this helper class, GetPluggedModulesInRacksByArticleGroup, GetPluggedModulesInRacksByArticleGroups and SetNetworkInterfacesAndPortsToArticle are ordinary public static methods. The object they act on comes first: a Device for the two module queries and an Article for the network-interface setter. I want them to read as instance-style calls on that object, so I am marking the first parameter with this. The methods already follow the pattern. Sibling helpers in the model, network and AS-Interface areas are getting the same treatment for ISolutionGraph (AddRack, GetModules, Connect, AddPorts, CreateRackAndSlots), so the receiver is always the first parameter. I only add the modifier. I do not reorder parameters, because reordering would break every existing call site. Bodies stay untouched, and so do the null checks at the top of SetNetworkInterfacesAndPortsToArticle.

Extension methods are only legal in a non-generic, non-nested static class. I still need to confirm that this class's declaration meets that, or the build fails. I should also check for possible ambiguity. One case is another extension with the same name and a compatible signature in an imported namespace. Another is Device or Article gaining an instance method with the same name, which would silently win. A test should check that a static call and an extension call give the same module list for a device with racks, including the intersection flag. It should also check that passing a null article still throws ArgumentNullException.